Group-number generation ignores the condition list as it stands on the page, and the error tolerance from the txtGLTJRC box is effectively disregarded, because checking stops at the first failed condition. Picks should be filtered against the conditions currently on the page. Every failing condition should count toward the tolerance, so the tolerance means what the user set.

Right now the run reads maxError from txtGLTJRC and then filters picks against GroupConditionList, but nothing refreshes that list from the page's condition rows before the run. It can lag behind what the user sees. Inside the condition loop, a failing 定码 or 杀码 check does errorCount++ and then breaks out of the loop. So a pick never collects more than one error from that loop. The existing comment admits it: with maxError 1 and a typed condition failing first, the pick is kept without checking the rest. The tolerance test after the loop then judges a truncated count.

I'll read the conditions from the page with ReadGroupCondition right after maxError and before the loading tip. That way a failure there still happens outside the worker's try blocks, as the comment notes. I'll also drop the break, so every failure increments errorCount and the existing tolerance check decides. The sibling generator and SaveGroupPlan need the same page read, and the sibling needs the same break removal. A test should pin down that a pick failing two typed conditions is rejected at maxError 1 and kept at 2.